Nothing today checks that pressing Stop on the status window really interrupts "Rename All" on a folder. If stopping breaks, a user with a large folder has no way out of a long batch rename. I want coverage showing that Stop ends the run partway, logs that the user interrupted it, and leaves some files unrenamed.

BatchActionTests covers the folder-wide actions, but none of its tests presses Stop while a batch is running. To cover that, I need a folder large enough that the rename is still going when Stop can be pressed. My plan is to copy min.ttf about 300 times as f1.ttf, f2.ttf and so on, then start MainForm on that folder with ValidateOpt set to 0, which probably skips validation so the run goes straight to renaming. The menu click runs synchronously on the UI thread, so a separate thread can't press the button. I'll use a WinForms Timer started on the UI thread instead. It probably fires from inside the batch's own message pumping, and it clicks StatusForm.btnStop once the form is visible and the button is enabled.

The test should check two things. FontRenamer.log must contain "*** Interrupted by user ***", and at least one file must still start with "f", meaning that file was never renamed. I dispose the timer after the click returns so it can't fire again later.